The build for this WPF import tool emits a steady stream of compiler warnings about exception variables declared in catch clauses and never used, along with similar noise elsewhere in the project (redundant casts, unused locals and out values, a bare magic number). The noise hides warnings that matter and blocks any move to a stricter warning policy. I want the project to build without these warnings while keeping runtime behaviour exactly as it is. Every swallowed exception must still be swallowed, and every fallback return value must stay the same.

Several catch clauses in this file declare an exception variable and never use it. There is one around the settings save that stores `textBoxKlucz.Text`, and three around setting `dostosowano_DoWersji` from `WersjaPodmiotu(podmiotyComboBox.Text)`, one of which names its variable `exx`. Others sit in connection cleanup after `con.Close()` and `con.Dispose()`, around the `PobierzLicencjeAllInNexo` call, and in the method that ends with `catch (Exception e) { return true; }`. Each handler is either empty or returns a constant, so the named variable only adds a compiler warning about an unused local.

The fix is to keep the exception type and drop the name, so each clause reads `catch (Exception)`. I considered a bare `catch`. It would also make the warning go away, but it is a broader construct and reads as a deliberate choice to catch anything. Keeping `Exception` preserves the current wording and intent exactly. I also considered adding logging, since the variable is otherwise wasted. That would change behaviour and pull in decisions about where logs go and how noisy they get. That belongs in a separate piece of work, so I'm not doing it here. Similar cleanup goes into other files so the whole project's warning list shrinks together. That covers a redundant `(object)` cast on `GetValue`, an unused `Process.Start` result, a no-op `.ToString()` on a string, an unused `out int`, the bare `9` passed to `ShowWindow`, and unused locals that only held -1. None of it should alter control flow.

Edge cases are mostly about making sure nothing shifts. The method that returns `true` from its catch must still return `true` on failure. The empty handlers around the version-label updates must still let execution continue to `Settings.Default.Save()` afterwards. The licence lookup catch must still leave `licencjaAllIn` as it was, so the null check that follows behaves the same. In the other files, the lookups that used to return a local still return -1. Replacing the literal 9 only holds if the named value it becomes equals 9, and I need to check that.

Since behaviour is meant to be identical, a test should pin that down instead of anything new. The project should compile with the unused-variable warnings gone from this file. Swallowed-exception paths should still return the same values; for example, the method that returns `true` on an exception still does so. Any existing tests around settings persistence and lookups returning -1 should pass unchanged.